The console's `players` command prints head, body, legs and vehicle only for player characters, so a bot's outfit cannot be checked from the console even when the bot is on screen. Any character whose look is already shown should list what it wears, and the help line should say when that part appears, so scripted runs can check bots' outfits as well as players'.

Today the line for each networked identity gets a `CharacterCustomizeController` only when `character is IPlayer`, through `character.CharacterView?.GetCustomizeController()`. For bots and anything else, `look` stays null and the " wears …" suffix is dropped. The limit is the type test, not whether a look exists. A bot's view probably gets its customize controller once its data arrives, so it has a look to report.

I'll drop the type test and take the controller from any character: `character?.CharacterView?.GetCustomizeController()`. The first `?.` matters because an identity with no `ICharacter` component now reaches that call, and its `GetComponent` result is null. A character with no view yet, or a view with no controller, still leaves `look` null, so no suffix appears. That is why the help text should say "once shown" instead of "a player's". The player/bot/name label and the position part stay as they are. A test should check three things: a bot lists its head, body, legs and vehicle ids after its view is shown; an identity without a view prints no suffix; and an identity with no character does not throw.